The tracking-field report dialog only works when the field labels are in English. The field combo shows localized text from the label table, but the code that picks the report compares the chosen text against fixed English words like "Category" and "Priority". With any other wording, nothing matches. No data is loaded and the dialog never closes with OK. The dialog should pick the right report (category, priority, issue type, assigned to, status) whatever the labels say, so non-English users can run these reports.

Right now `Field` holds the combo's displayed text, and that text comes from `GetDBLabelText`. The branch that fills `dt` checks `Field` against fixed literals: "Category", "Priority", "Issue Type", "Assigned To" and "Status". The existing comment already admits that these checks only match when the localized labels read exactly those words. When they don't, `dt` stays null and `DialogResult` is not set to OK. So the dialog fails quietly, with no error shown.

The smallest fix is to compare `Field` against the same lookup that produces the combo text. That means comparing against `GetDBLabelText` with the keys REPORTS.SELECTTRACKINGFIELD.CATEGORY, .PRIORITY, .ISSUETYPE, .ASSIGNEDTO and .STATUS. I still need to confirm that the combo is filled with exactly these keys, because a mismatched key would break the branch in every language. Another route is to switch on the combo's selected index or store a key as the item value. That removes the string comparison altogether, but it couples the branch to item order or means reworking how the combo is populated. Matching against the same label call keeps the change local, and I'll update the comment to say that the comparisons use the same label keys.

Two edge cases stand out. If two keys ever resolve to the same text, the earlier branch wins. If a label is missing, the result depends on what `GetDBLabelText` returns, so that still needs a look. A test should load a non-English label set, choose each field, and check that the matching `objIssues` method is called and the dialog closes with OK. It should also check that the English labels still route the same way as before.